The test data helper refers to file-system types in two different ways: `Path` comes from a file-level import, while `IO.File` has to be qualified because the helper's own `File` field hides it. I want every such reference written one unambiguous way, so a name brought in elsewhere cannot make the helper ambiguous or stop it compiling.

`TestData` declares a read-only field named `File`, which holds a temp `.mdb` path. Inside the class, that field hides `System.IO.File`. So the constructor already has to write `IO.File.ReadAllText`, which resolves through the `System` namespace. `Path.Combine` and `Path.GetTempPath` still rely on the `Imports System.IO` line. That mix is fragile: another `Path` in scope would probably make those calls ambiguous. It also means readers have to work out why one type is qualified and the other is not.

I'll drop the import and write `IO.Path` in both places. This matches the existing `IO.File` call and keeps every file-system reference explicitly qualified. Renaming the `File` field would be the other option, but other tests probably read `TestData.File`, and renaming it would spread the change beyond this helper. Behaviour stays the same: the database still goes to a GUID-named file in the temp folder, and `data.sql` is still read from the base directory. The existing tests, which open that database, are enough to confirm it.